The generated message classes (DataSetEntity and the CVModels responses such as VMList, GenericResponse and GCPReplicationGroup) spell the proto serialization attributes two ways. Some use the short form, like ProtoClass(...). Others use the long "…Attribute" form: ProtoContractAttribute, ProtoClassAttribute, ProtoMemberAttribute. The XmlManagedMsg types are named ProtoContract, ProtoClass and ProtoMember, and code elsewhere builds them under those names. These classes should name them the same way so they compile cleanly and read consistently. No class or member id and no serialized output may change.

Today the DataSetEntity class already carries ProtoClass(317626939L) in short form. Its class-level contract marker is still written ProtoContractAttribute(), though, and every property carries ProtoMemberAttribute with its numeric id: dataSetGuid, workloadRegionId, the entity type field, newName, dataSetId, entityInfo, dataSetName, flags, GUID, globalConfigInfo, workloadRegionDisplayName and tags. The sibling CVModels classes don't mix the spellings; they use the long one throughout. Some have ProtoClassAttribute at the class level and ProtoMemberAttribute on every field. Meanwhile VMList's attribute factory already does new XmlManagedMsg.ProtoContract() and new XmlManagedMsg.ProtoClass(2015493109). So the real type names are the short ones. The long spelling probably only resolves through some alias or older name, and I want the message classes to use the canonical name directly.

The fix is to rename those three proto attributes at each use site. Every argument stays exactly as it is. The ids carry the wire format, so 88833L, 14146502L, 2199177L and the rest must come through untouched. Where a file passes a (long) cast, as in GlobalSettingsResponse and ModifyAdditionalSetting, the cast stays as well. Only the identifier in front of the parentheses changes.

I keep the scope to the proto attributes on purpose. The same files use other long-form names: XmlManagedMsg.DefaultValueAttribute, LocaleMsgAttribute, ListAttribute and TextAttribute, plus the System ones like XmlAttributeAttribute, XmlElementAttribute and SerializableAttribute. The code suggests a blanket "strip every Attribute suffix" pass, but that would touch framework types I don't own. It would also touch XmlManagedMsg types whose actual class names I haven't confirmed, and it would widen the change well past the inconsistency at hand. Those can be a separate cleanup if anyone wants one. I also leave the Suppress, Sensitive and CommandParam markers on the entity type field and GUID alone. The doc comment on GUID says anything that lists or logs fields must keep honouring them, and a rename of neighbouring attributes must not disturb them.

There are a few small edges to watch. In GenericResponse and GCPReplicationGroup, `using XmlManagedMsg;` is already present and ProtoClass is used unqualified. There I also simplify the base class from XmlManagedMsg.ProcessingInfoBase to ProcessingInfoBase, which matches the other classes. I need to check that no other ProcessingInfoBase is in scope in the DraveMex namespace, or the base would silently change. In VMList, two comments refer to "the ProtoClassAttribute value" when explaining that getClassDef and the factory must use the same id. They should say ProtoClass so they don't point at a name we no longer write.

Further files outside these change in the same way. Before finishing I search the solution for any remaining ProtoContractAttribute, ProtoClassAttribute or ProtoMemberAttribute in message classes. I also check whether anything looks these up by string name, such as reflection keyed on the type's Name or the AttributeEnum mapping. That kind of code would care about the spelling in a way the compiler doesn't.

For testing, a clean build is the first gate. Beyond that, a reflection test should walk each touched class and assert two things. First, the ProtoClass value equals the id passed to getClassDef; for VMList that is 2015493109. Second, every ProtoMember id matches the value it had before: for DataSetEntity, tags at 3552281L and dataSetId at 10981267L, for example. A round-trip test should serialize a populated DataSetEntity, including a tags list and a nested entityInfo, and deserialize it again with identical results. That pins down that the rename changed no behaviour.